When a queued write is refused by the sensor, the task-finished event still reports the value that was meant to be written, and the cached field takes that value anyway. Callers cannot tell the write failed, and the cache no longer matches the device. A refused write should be reported as refused, and the cached value should stay as it was.

In the queued worker path, a write item keeps the value to send in ReturnValue. Its boxed type picks the WriteToSensor overload. After the send, SensorValueUpdated is set to taskqueue[0], and the switch on SendParameter casts ReturnValue into the matching cached field. Nothing checks the status in `returned` before that switch. A refused write therefore looks exactly like a successful one: the handler sees the intended value, and fields such as ConfigOutputVariable take it.

The fix goes right after SensorValueUpdated is assigned. If the item's MessageTyperequired is Write and `returned` is not HS_SUCCESS, I put the status in ReturnValue and return before the cache switch. The item is still reported as itself, so subscribers find out. Reads are unchanged. I am not adding a status check to every case in the switch, because one early exit covers all of them. A test should queue a write the probe refuses, with Running set, and then check that the handler receives HS_FAIL and that ConfigOutputVariable keeps its earlier value.